The custom controls, WaveView among them, call small helper types whose names say nothing about their purpose, such as Holder037, SingletonHolder100, PairHolder010 and Holder0112. Their method names vary at random: Invoke, Write, Call and Run are used for the same kind of operation, and a getter is even called Write. This makes the painting and setup code hard to read and risky to edit. I want every control that uses these helpers to call them by names that state what they set or return. Runtime behaviour must stay exactly the same.

Right now WaveView builds its two brushes from colours returned by SingletonSlot11.Invoke() and Holder037.Invoke(). It gets its BufferedGraphicsContext from Holder0152.Invoke(). The constructor applies control styles through SingletonHolder008.Invoke, sets the size through SingletonHolder100.Invoke and clears the text through PairHolder010.Write. MakeSquare resizes through SingletonHolder100 again. The buffer setup sets a smoothing mode through Holder095.Write, and OnPaint gets the target Graphics from the paint args through Holder0112.Write(e). You can work out what each helper does only by looking at its arguments. The verb in the name is sometimes wrong as well, since Holder0112.Write is really a read.

These helpers are shared. The text-box-like control, GradientButton and the order dialog call the same ones, plus others for back colour, fore colour, font, location, invalidation, line alignment and string equality. So I want one naming scheme for the whole project rather than local aliases or a WaveView-only wrapper. Wrapping would leave the confusing names in place and add another layer. Each helper gets a name that describes what it sets or returns: ControlStyleSetter, SizeSetter, TextSetter, SmoothingModeSetter, DodgerBlueColor, WhiteColor, BufferedGraphicsContextGetter and PaintGraphicsGetter. The verb is standardised to Set for writers and Get for readers. In the other controls, DoubleBufferSetter and LocationSetter keep their type names but move to Set, and invalidation becomes ControlInvalidator.Invalidate.

This is a rename only, so the arguments stay the same. The EmbeddedResource.ReadInt32 and ReadSingle offsets, the StringResources reads, the field order and the control logic all stay as they are. I will not touch the brush field oddly named Name; that is a separate concern. One thing needs care. In the other controls, both Holder037 and SingletonHolder045 are used in spots that now take WhiteColor.Get(). Before merging or renaming them, I need to confirm what each one actually returns so that no colour changes by accident. Any call site I miss will fail to compile, and that is helpful: it shows the rename has reached every file that uses these helpers, including ones I haven't opened yet.

A test should pin down that nothing changes. A new WaveView should end up with the styles, size, empty text and minimum size read from the same resource offsets. MakeSquare should still set both dimensions to the larger of Width and Height. The back buffer should still use the configured smoothing mode and render into the Graphics from the PaintEventArgs. The other controls should show the same colours, fonts and sizes as before.